Study documents can be listed and downloaded for any request, whoever is signed in. Downloading also works with no session at all. Each user should reach only the documents of their own requests, with the same rule as their order list. Without a session, the download should send them back to the home page. Separately, Resultados writes the PDF straight into the response and should not also render a view.

Today ListadoDocumentos filters documents only by the request id it receives. Documento decrypts the key and loads the document by id without reading Session["User"] at all. So a client who passes another user's request id or key still gets the files. I will give the repository methods the user and narrow the queries through the user's own requests. That uses the same type-based criterion (client, doctor or patient) as GetListadoOrdenes, so both lists agree, and it keeps the rule in one place instead of repeating it in each action. Documento will redirect to Home/Index when there is no user. Resultados already writes the PDF into the response, so it will return EmptyResult instead of View().

In the tests, I sign in as client C1 and check three things. ListadoDocumentos("S29") comes back empty. Requesting the key obtained earlier in the test gives the same ContentResult the test already expects for a key that does not resolve; probably that is the error path when no document matches. After Logout, the same key gives a RedirectToRouteResult. The Resultados test should also assert the EmptyResult.